The battle test goes straight from match setup to surrender. It never checks that match initialisation builds each player's state correctly. In particular, nothing confirms that the second player's HQ comes from the units it owns and carries the superpowers of its deck. That wiring could break without any test failing, so the test should cover it.

Today the test checks that the second player's deck reaches the match settings as a senso class ("SENSO_REVENGE"). It also checks that the same deck comes back in the MatchSetupDone message's playerSettings. Right after that it has the opponent surrender. The step where the match state is built is skipped entirely, so nothing checks the HQ or its components. I want to run that step the way the flow does. I dispatch InitMatchSceneSignal with the match so the map grid stands, then change the flow to BattleFlowInitMatchState. After that I read match.state.playerStates for the other player's turbo_user_id and take Hq.associatedUnitBuilding.

The test should pin down two things. The HQ's id must be "unit_hq_0", which is probably what the player owns in this fixture. Its BaseSuperPowerComponentModel components must be exactly the bomb and laser ones, in that order. Comparing the ordered id sequence catches both missing powers and extra ones. This block goes before the surrender so the existing assertions about the end of the match still run afterwards. I still need to check that entering the state this way does not disturb how the surrender is handled later.